The rider tests start their runs with seeds that no longer reliably lead to the scenes they check. The sheep ride, the bull-man timer and the bull ride each have to happen within the wait limit, or the test fails for the wrong reason. Each test should start a run that actually reaches the scene it is about.

Each rider test calls Play.IntoRun with a number, which probably picks a seeded run. It then waits up to 60 seconds in RiderScenes.RideUntil for a specific state. E1 waits for Info.Player to become a PlayerSheepRider. C2 waits for a BullTimer to appear and then asserts that Info.BullmanCollision is exactly 1. E2 waits for a PlayerBullRider. E1 uses 4, while C2 and E2 use 1, and those seeds apparently no longer produce the needed scene in time. Other test files need the same kind of update. RunRuleTests moves from 39 to 1, and the shield test in ObstacleTests moves from 4 to 2. So the way seeds map to runs has probably shifted.

I could raise the timeout or force the scene, but that would change what the tests mean. Choosing a seed that reaches the scene keeps every assertion as it is. So E1 moves to 1, and C2 and E2 move to 4. For C2, the chosen run must stomp exactly one bull man before the timer appears, not just reach the timer. Each test should still fail clearly when RideUntil runs out of time.